On the scouting page, zooming the world map with the mouse wheel does not keep the spot under the cursor in place. Once the cursor has moved away from the map's centre, each wheel step makes the map slide, so the place the user is aiming at drifts away. The wheel zoom should grow the map around the cursor, so that the point under it stays under it.

In ZoomableComponent's scroll handling, the clamped desiredScale is written to transform.localScale before anything else. Only after that does the code read Input.mousePosition, work out the local position to centre around, and move the pivot to that position, given as a fraction of rect.width and rect.height. So the cursor point is found on a rect that is already scaled. Moving the pivot then shifts the map by an amount that depends on the new scale and not the old one. The cursor's point on the map ends up somewhere else. At the exact centre the mismatch probably cancels out, which is why it only shows off-centre. The least invasive fix is to keep the pivot computation as it is and apply the scale last. The pivot is placed under the cursor while the scale is still the old one, and the map then grows around that fixed point. Rewriting the pivot maths to undo the new scale would need more code for the same result.

The test opens the scouting page through afficher_reperage and takes canvasCarte from MapWorld. It puts the cursor off-centre, at an offset of (30, 20) from the map's position, and records the normalised map point under it. It sends one OnScroll with scrollDelta.y of 1. It then checks that the scale ratio to initialScale is 1.1 and that the normalised x and y under the cursor are unchanged to three places.